Code across the project is cluttered with casts that do nothing, such as squad enums cast to int before they are passed to SoldiersManager, vectors cast to Vector3, and units cast to a type they already have. These casts hide intent and fight the typed APIs. Remove them so that calls use the proper types directly, with no change in behaviour.

In this file, three calls cast Squad.Player to int: the one to SoldiersManager.Instance.CreateASquadOf when the defense squad is spawned, the one to GetSquad in SpecialShootClassic, and the one to GetSquads in the collateral-damage loop. Dropping the cast only compiles if those SoldiersManager methods take the enum type rather than int. So I need to confirm their signatures, or change them as part of the same cleanup, and then check every other caller that still passes an int. If some overload takes int and another takes the enum, removing the cast could pick a different overload. That is worth a look.

The same pass covers other files. There is a TweenPosition.Begin result cast to its own type, a GenericUnit field cast to GenericUnit, TankLoadOffset cast to Vector3 when it is probably already one, and enum-to-int comparisons on LevelCreation state. In each of those places, direct enum or Vector3 operations have the same meaning as the cast form. I'm not introducing wrapper helpers; the point is less noise, not new indirection. There are no runtime edge cases here, since the player squad lookup and the unit indexing behave as before. A test only needs to show that spawning the terminator defense and its special shots still target the player squad, and that the project compiles cleanly.